The Player's damage-blink logic switches ColorState between bare 0 and 1, and the title and help scripts compare SceneState against raw numbers too. Nobody reading these states can tell what each number means. The states should read by name so the flashing cycle is self-explanatory.

While the player is damaged, ColorState drives a two-phase alpha flash. In state 0, color.a rises by 0.4f until it reaches 1, and then the state becomes 1. In state 1, alpha falls by 0.4f while it is above 0.3f, and then the state goes back to 0. The reset routine clears Damageflg, sets alpha to 1 and puts ColorState back to 0. Each bare number stands for a phase of the flash, but nothing in the code says which. I'm naming them STATE_ALPHA_START and STATE_ALPHA_END, which fits the named scene states that TitleBase and HelpScene are adopting.

The constants need to be declared in Player with the values 0 and 1. That keeps behaviour identical, because ColorState is probably an int field. Using an enum would mean changing the field's type and checking anything else that reads it, so constants are the lower-risk choice here. The 0.4f steps and the 0.3f floor stay as they are. A test should check that a damaged player still cycles alpha up and down, and that the reset leaves alpha at 1 in the start state.